A broadcast only reaches listeners registered under its code with exactly the same argument types. If the types differ in any way, it is reported as a mismatch and skipped. That happens when a broadcast passes an int as object, when a listener takes an object but the sender passes a string, or when a sender sends fewer arguments than the listener declares. Sender and listener then have to agree on exact generic types, which is brittle. I want such broadcasts delivered whenever the listener's parameters can accept the values, with missing trailing arguments filled in as their defaults. Broadcasts that genuinely don't fit should still be reported. Callers should also be able to broadcast with the arguments given as an array.

Today each typed Broadcast overload takes the delegate stored under the code and casts it to the matching Action shape. If the cast yields a callback, it calls it. Otherwise it calls LogMismatch and delivers nothing. So the stored delegate's signature must match the broadcast's type parameters exactly. A listener taking object never hears a Broadcast<string>, and an Action<int> never hears a broadcast with no arguments.

I'll keep that fast cast-and-call path untouched and only change the fallback. Instead of logging, each overload hands the delegate and its arguments, boxed into an object array, to a shared dispatcher. The dispatcher reads the parameters from the delegate type's Invoke method. If the broadcast carries more arguments than the listener takes, it reports a mismatch. Missing trailing parameters become null for reference types, or a default instance for value types. Each value is then checked with IsInstanceOfType, and a null headed for a value-type parameter fails too. That means only reference and boxing compatibility is accepted. There are no numeric conversions, so int to long is still a reported mismatch, which I think is the honest behaviour. If every value fits, DynamicInvoke calls the listener, and for a multicast delegate it calls every listener in the list. DynamicInvoke wraps any exception a listener throws in TargetInvocationException. I unwrap it with ExceptionDispatchInfo so callers see the original exception and stack trace, the same as on the direct path. I also add a non-generic Broadcast taking params object[], which goes straight to the dispatcher when something is registered. I'd rather reuse reflection than grow a grid of typed overloads for every pairing.

I still need to check overload resolution. Passing a single object[] should probably pick the non-generic overload over Broadcast<T> with T as object[], because a non-generic method wins a tie. A bare Broadcast(code) should still bind to the existing parameterless overload. The class summary needs rewording to describe the new rule.

Tests should pin down several cases:
- A boxed int sent as object reaches an Action<int>.
- A parameterless broadcast reaches an Action<int> with 0 and an Action<string> with null.
- Too many arguments, or a null sent to an int parameter, is reported rather than invoked.
- An exception thrown by a listener surfaces with its own type.
- An exactly matching broadcast still takes the direct path.